The firmware-sync code in the system page keeps the list of versions fetched from the server in a field named `Vs`, which says nothing about what it holds. Give it a descriptive name, in step with the cryptic names being cleaned up elsewhere. Behaviour must stay exactly the same.

In PageSystem the private array `Vs` holds whatever `JSON.parse<versions[]>` returns from the server response. The loop then walks it. For each entry whose `id` is not already a key in `file_ids`, it downloads `download_url` with `wc.DownloadData`, skips that entry on a `System.Net.WebException`, and stores it with `Access.SaveBinaryData`, setting `new_firmware = 1`. Nothing is wrong with the logic. The only problem is that `Vs` forces a reader to trace the parse call to learn that it means the versions the server offers. I'll rename it to `serverVersions`, the same name the other page with a similar download loop is getting. Keeping the two sites in step matters more than finding the perfect name.

This is a rename only. The loop bounds, the `ContainsKey` check, the catch-and-continue and the arguments to `SaveBinaryData` must stay exactly as they are. The field is private, so no outside reference should break, but I still need to search this class for any remaining use of `Vs`, and probably the XAML as well. No new test is needed. A build plus a quick sync run, checking that already-stored ids are still skipped, is enough.